Several names in this page's code-behind say the wrong thing. In the login handler, the typed user name sits in a variable called `sqlStr`, and the id that comes back from login is called `infoId`, although it is stored as `personId`. The urgent-jobs block counts with `hotCount`. The resume query object is called `get`, which reads like the property accessor keyword. The `WebId`/`SubId` getters and an admin page copy a value into a temporary before using it once. The code should read plainly, and nothing the pages do may change.

Right now the login routine reads `Request["textfield"]` into `sqlStr`. It runs that value through `PublicMethod.FiltrateSql` and passes it to `ib.Login` and `sd.Login`. The out parameter is `infoId`, and it is then written to `Session["personId"]`. The value is the user name and the id is a person id, so I'll call them `userName` and `personId`. That way the session key, the variable and the `ib.Login` call all agree. The name `sqlStr` probably came from the filtering step, but it makes a reader think the string is a query. `pwdStr` can stay as it is, since it already says what it holds.

In the "急聘职位" (urgent jobs) block, `hotCount` is parsed from `lbl_jinji.Text` and falls back to 10 when parsing fails. The name suggests a hot-jobs count, yet the block feeds `lit_JobList_Urgent`, so I'm renaming it `urgentCount`. The parse, the fallback of 10, and the arguments passed to `UP_ixrovel_Company_Job_BestPagination` all stay the same. In the new-resumes block, the `UP_Person_GetPersonResumeNew` instance named `get` becomes `upResume`. That matches the `upBest` style nearby and stops it from looking like a property getter.

The `WebId` and `SubId` getters each put `DataHelper.webid.ToString()` or `DataHelper.subid.ToString()` into a local and then return it. Returning the expression directly is the same thing with less noise. The admin page follows the same pattern: it assigns `DataHelper.mainInit.Mid` to an `int?` named `tsm` and then calls `wad.getFlag(tsm)`. I'll pass `DataHelper.mainInit.Mid` directly; the value still reaches `getFlag` as an `int?`, so that call behaves as before. I'm keeping these simplifications to single-use temporaries and not reshaping the surrounding flow. Mixing behavioural edits into a rename pass would make the rename harder to review.

Every rename here is local to a single method. That means no other code should need to change, though I'll still search the project for any designer or markup reference, just in case. Nothing is observable from outside, so a test only needs to confirm that behaviour is unchanged. Personal login with valid credentials should still set `Session["personId"]` and redirect the same way. The urgent list should still show 10 items when `lbl_jinji` does not hold a number. The resume list and its count should still bind. The admin page should still receive the same flag from `getFlag` on its first load.